The remote config data model uses local variable names that hide their meaning. In the checksum check after a fetch, the path is held in `file_pathh`, which also looks like a typo, and the computed MD5 is held in `mdr`. In the download routine, a filesystem path is called `local_url`, which suggests it is a URL. Anyone reading the "is the cached file current?" logic or the download code has to stop and work out what these hold. The names should say plainly what each value is, and behaviour must stay exactly as it is.

In the fetch-complete branch, the code copies `dataFilePath` into `file_pathh` and checks `System.IO.File.Exists` on it. When the file exists, it computes `CalculateMD5` into `mdr`, logs it, and compares it to the remote `checksum` string. If they match, it appends `DataVersion` to `DWATTHelper.Version` and reports success through `OnFetchComplete`. `DownloadFileAsync` copies the same `dataFilePath` into `local_url` and passes it to `GetFileAsync` on a reference built from `AndroidURL`. After a download that is neither faulted nor canceled, it checks `File.Exists` on that path. The only problem is readability: `mdr` is unclear, `file_pathh` has a stray letter, and `local_url` misdescribes a path as a URL.

I rename the variables to `filePath`, `localChecksum` and `localPath`. "Checksum" makes the comparison with the remote value read naturally, and "path" matches `dataFilePath`. I could drop the locals and use `dataFilePath` directly everywhere. Keeping named locals is the smaller change, and it leaves room for the two routines to diverge later. The nearby comments already note that the download writes to the same path the fetch check hashes, so that link stays documented. The related leaderboard code elsewhere gets the same kind of rename, where `cleartage` becomes `lastClearedLevel`, so the style is consistent.

Every use has to be updated together. That means the `Exists` check and all three MD5 lines in the fetch path, and `GetFileAsync` plus the post-download `Exists` check in the download path, including the one inside the continuation lambda that captures the local. The log message texts stay as they are. Nothing outside these scopes should reference the old names, but a search for them is worthwhile. No test is needed beyond compiling. If one exists, it should confirm that a matching checksum still skips the download and updates the version, and that a completed download still reports success when the file is present.